When a Graph request fails without any response data, for example because the network is unreachable, FBEventArgs does not report it as a failure carrying the error text. Such results should come back as an unknown error, with the result's error string as the message, so callers can react to the failure and show it.

Today FBEventArgs sets ResultCode to Ok in one branch and otherwise goes looking for an "error" object inside ResultDictionary. A request that fails at the transport level probably comes back with no dictionary at all, only an Error string and possibly a null RawResult. The dictionary-parsing path has nothing to read, so the real failure text is lost and the caller is probably told something misleading. I'll add a branch ahead of the dictionary parsing: when ResultDictionary is null, set UnknownError and take the message from result.Error. If that is empty too, I'll fall back to "Missing response data" so the message is never blank. I prefer this to hardening every lookup inside the parsing path, because a missing dictionary is a different kind of failure from a Graph error payload.

The test stub GraphError currently hard-codes Error to null and RawResult to "{}". Both need to become settable, with RawResult still defaulting to "{}" so the existing tests behave as before. The new test builds a result with a null RawResult and Error set to "Network is unreachable". It should pin that ResultCode is UnknownError and that Message equals that text. Separately, the picture and user-info calls build their paths from userId, which may be null, so those should fall back to "me".